The Form 23 window (frm_Form23) has a number of buttons, check boxes, combos, radio buttons and list/text controls that the rest of the form appears to expect, but the form's designer setup never declares or creates them. The project probably fails to build wherever those members are referenced, or crashes with null references when the form runs. Each of these controls should exist as a real member of the form, be created when the form initialises, belong to the form, and be able to raise events. Then Form 23 builds and opens cleanly again.

Right now InitializeComponent in frm_Form23 builds the motor tab (tbp_motore) and its group box (grb_blds_motore), resumes their layouts, and ends with Me.ResumeLayout(False). The field list at the bottom of the partial class ends with cmd_mt_save_close and btn_mt_cancel. Names such as btnAdd13, cmdSave, cmdClose1, btn_Load, btn_GenerateForm23, btn_Next, cmb_IndType, the rbtn_Ind* radio buttons and the various chk_ check boxes appear nowhere in the designer. The form's logic probably refers to them, through Handles clauses or direct property access. A missing declaration stops the build, and a declared field that is never instantiated throws as soon as it is touched.

The fix has two sides and both are needed. Each control needs a Friend WithEvents field so that Handles clauses in the code-behind compile and its events get wired. Each one also has to be constructed and put into Me.Controls inside InitializeComponent, or the field stays Nothing. I'll use the same declaration style the file already uses, with System.Windows.Forms.Button for the buttons and, apart from one System.Windows.Forms.ListView, the WebControl types (WebCheckBox, WebCombo, WebTextBox, WebRadioButton) for the rest. Some pairings of name and type look odd. Auditors_Report_NumGrid1 and ListView_LiquidatorInfo become WebTextBox, while Details_Of_Agreement_NumGrid1 is a plain ListView. I'll match whatever member types the code using them expects, and that usage still needs a check so the types line up with the properties it calls. The name rbtn_IndSelcted keeps its spelling because other code probably refers to it that way.

Where these go matters. I'll put the construction after the motor tab and its group box have been resumed and before the final Me.ResumeLayout(False). That keeps the adds inside the form's own layout suspension, so adding many controls does not set off a layout pass for each one. The form then lays everything out once when it is shown, since ResumeLayout(False) does not lay out on resume. The other route would be to slot each control into the existing tab pages or group boxes. That would mean guessing at parent containers, positions and tab order with nothing to go on, so attaching them directly to the form is the smaller and more honest step.

I'm setting no Location, Size, Text or TabIndex, so every new control takes its defaults and they will probably pile up near the form's top-left corner. That's acceptable while the aim is to get them existing and wired. Someone will need to look at placement before these are visible to users in a useful way. Construction order matters too. Each Controls.Add has to come after its New, or nothing gets added, since Controls.Add ignores Nothing. Declaring a field without a matching constructor line would bring back the null reference this is meant to fix.

The sibling forms (frm_Form32, frm_XMLGen20B and FormINC29Capitalstruct) need the same treatment for their own missing members, and in those forms some of the added members are BackgroundWorkers, which are not added to Controls. Every control in this form is visual, so all of them go through Me.Controls.Add. I should also check that no control name here duplicates a field declared elsewhere in the partial class, or the build will complain about a member being declared twice.

A test should build the project and then construct frm_Form23. It should assert that each new member is non-null and that its Parent is the form. It should also confirm that event handlers bound to controls such as cmdSave or btn_Next are hooked up, either by raising a click or by checking that loading the form throws nothing.